Several BI data-access and utility classes refer to Java runtime types through a `pritatix` namespace. The `toString` overrides also carry a `NameSig` descriptor naming `bali.lang.String`. Neither matches the `java` namespace that the IKVM runtime exposes, and that the `Signature` attributes in the same code already use. As it stands, these classes probably do not resolve against the runtime library, and the `toString` mapping names a type that does not exist there. All such references should point at the real `java` types, with no change to how any of these classes behave.

In this exception-member class, every guard that fails throws a `BicsBaseRuntimeException` carrying "UnsupportedOperation". It does this through `pritatix.lang.Throwable.__unmap`, after calling `BicsBaseRuntimeException.dky()` first. The guards cover a non-changeable exception, `useTarget` being false, and a member whose characteristic does not match `structure`. The target-member getter hands back a copy of `targetMembers` through `pritatix.lang.Object.instancehelper_clone`. The file pulls all of these in with `using pritatix;`, and `ToString` is tagged with `NameSig("toString", "()Lbali.lang.String;")`. I can't say why these names are `pritatix` and `bali`. Either way, the IKVM runtime types live under `java`, and the neighbouring `Signature` attributes already spell `Ljava/util/ArrayList` and `Ljava/lang/Object`.

So the problem is naming, not logic. Every Java runtime reference has to go through the `java` namespace. That means `java.lang.Throwable.__unmap`, `java.lang.Object.instancehelper_clone` and the `using java;` directive. The `NameSig` descriptor has to name `java.lang.String` so the `toString` mapping lines up with the real Java method. Within `bali.lang.String`, I change only the package segment. I leave the rest of the descriptor string as it is, and I still need to check it against how other `NameSig` entries in the project are written.

I could add a namespace alias, mapping `pritatix` to `java`, and leave the call sites alone. That is a smaller change, but it keeps an unclear name alive in dozens of places and in every new file. It also does nothing for the `NameSig` string, which is a literal and cannot be aliased. Renaming the references directly keeps the code readable and consistent with the `Signature` attributes. It also matches what the other affected files need. The header section class uses `pritatix.util.ArrayList`, `pritatix.lang.IllegalAccessError` and `pritatix.lang.StringBuilder`. `OrderedUniqueObjectStorage` derives from `pritatix.lang.Object` and holds a `pritatix.util.HashMap` field. `TdVirtualLinePosition` casts to `pritatix.util.Set`. All of these get the same treatment.

Behaviour must stay identical, and a few spots deserve care. The two member-check paths differ in how they compare characteristics. One checks with `Equals`, while the other compares `structure != member.getCharacteristic()` by reference. The same split shows up in how a change is detected: `!sourceMember.Equals(member)` on one side, `targetMember != member` on the other. I leave those comparisons exactly as they are. The clone calls must still return a fresh array, both when `targetMembers` is already cached and when it is built from `getMembers().toArray`. With `using java;` in place, the fully qualified `java.lang...` names should still bind unambiguously, as long as nothing under `dramevel` declares a `java` member. I should confirm that.

Beyond the files already in hand, I need to search the whole project for any remaining `pritatix.` or `bali.` references. That includes `using` directives, base classes, casts and string descriptors in other `NameSig` attributes. A leftover reference would either fail to resolve or leave a broken mapping.

A test should pin down the behaviour that must not move. With a non-changeable exception, each setter should throw `BicsBaseRuntimeException` with "UnsupportedOperation". When `useTarget` is false, the target getters should throw the same way. The target-members getter should return an array that is not the cached instance but has the same contents. `ToString` should still produce the state string, and the `NameSig` entry should now read `java.lang.String`. On the storage side, inserting a null key or null value should still raise a `NullPointerException` with the existing messages.